After a round ends in the third session, the rate-us panel and the interstitial ad should show only if the round lasted long enough. A short round should go straight to the screenshot screen with no ad. Today the round-length timing does not reliably support that choice.

GameManager keeps a dieTime value that the end-of-round logic probably uses to decide whether to show ratePanel and an interstitial. Starting a new game resets killCount and deadSceneFlag but leaves dieTime alone, so a stale value can carry over from an earlier round. It is also not advanced in the branch that points the Follow2DCamera at the player with lookAheadFactor 0. That branch probably runs during normal play, so the time of a round is probably not being measured at all. I plan to reset dieTime next to killCount on start and add Time.deltaTime in that branch. This ties the gate to how long the round actually lasts, and I won't add a separate timer.

I also need to confirm that the check which reads dieTime still agrees with how it is now counted. Two tests should pin the behaviour down. Both set "Session Number" to 2 before Play, so the round belongs to the third session. After a long Die, ratePanel is active, neither deadScreen nor screenShotScreen is active, and "[ads] interstitial" is printed. After a short Die, ratePanel stays hidden, screenShotScreen shows, and no interstitial is printed.